The employee repository methods that fetch full extended info, signatures, and images compare the caller's sort direction against an enum member that the shared `SortTypeEnum` no longer provides. The members have been renamed, so this data-access code has to follow the new naming. A descending request must still produce DESC ordering, and anything else, including null, must still give ASC.

Right now each of the three query methods builds `safe_sortType` by checking whether `sortType` is non-null and equal to `SortTypeEnum.Descending`. If so it picks "DESC", and otherwise it falls back to "ASC". The result is then formatted into `CommandSelectFull`, `CommandSelectSignture` or `CommandSelectImage` along with the joined employee numbers. The descending member is being renamed to `SortTypeEnum.Desc`, probably with the ascending one becoming `Asc` to match, so these references no longer line up with the enum. The fix is to point all three comparisons at `Desc`. I keep the same shape: a null check, then an equality test against a single member, with ASC as the default. That keeps the existing comment accurate and keeps the generated SQL limited to the two literal keywords rather than anything derived from the enum's name.

I could use `sortType.ToString().ToUpper()` now that the names happen to match the SQL keywords. I'm not doing that, because it would pass through any other enum value unchecked and break the "anything else means ASC" fallback. Other callers and files that reference the old member names probably need the same rename, so I still need to search for them. A test should check three things for each method: `Desc` gives DESC ordering, while `Asc` and null both give ASC.